The town cannot be played through the command-line harness. Touches on a building, its grid, its balloons or the edit buttons reach nothing, and the build and move cursors cannot be dragged over the ground. The town managers' rays find no tags, layers or colliders to hit, and the UI cameras may catch touches that belong to the town. I want taps to land on the right town parts and the cursors to follow `drag <name> <x> <z>` onto the ground. Then building, moving, selling, harvesting and paying gems to finish work can be scripted and checked in the town.

LevelTable fixes up each level as it loads. It adds the UILabels, button scripts and components that the scene objects expect. The level that sets up StoryMapManager stops after hooking up StoryInfoBack and StoryRewardOutButton. Nothing there prepares the town objects. BuildResourceManager's prefabs (the base building, the three grids, the balloons, the cursor collider and the edit boxes) have no tag, no layer and no collider. The progress-bar prefabs under Prefab/UI/harvest_InfoBar also lack their UISlider and UILabel parts. NormalGameManager, BuildingManager, MoveManager and CameraManager cast rays through LayerMask fields (m_lEventLayer, m_lCorsorLayer, m_lCenterCheckLayer). As things stand, no mask is set to any layer that these objects sit on, so a tap or drag on them hits nothing.

I will pick two fixed layers: 11 for the parts a touch lands on and 12 for the ground that cursors are dragged over. I will tag each object with the name the managers probably compare against: "Grid", "Icon", "Corsor_Col", "Edit_Ok", "Edit_Cancel", "Edit_Sell", "Edit_Back" and "UseGem". The base object needs both its name and its tag set to "BaseBuild", and the cursor collider also needs its name. WorldManager's m_objCheckCenterFloor goes on the ground layer with its tag left as "Untagged", since only the layer matters for the centre check. One small helper will set the tag and layer and add a BoxCollider, which keeps this to one line per object. It returns the object so I can rename it or keep using it. The managers' masks then point at exactly those two layers. Putting the event objects and the ground on separate layers stops a move cursor's ground ray from stopping on a building, and stops a tap from landing on the floor.

The UI cameras need a matching change. SysComManager's m_camSysCamera and Game_Ui_Controller's m_UI_Camera will get a cullingMask of 1, so they draw only the default layer. The UI's touch handling probably uses the camera's mask. If that camera still covered layers 11 and 12, it could take the touches meant for the town.

I will change the prefabs from Resources.Load directly rather than each instance, so every bar spawned later already has its labels, the two gage bars their sliders, and the GageBar its gem collider. One thing to watch is that the fix-up runs again whenever its level reloads. Calling AddComponent again would pile up extra colliders and labels on the same loaded prefab and scene objects. I need to check whether that level can be entered twice in one run, and guard the code if it can. The edit buttons are looked up by name under r_Building_Box and r_Move_Box. If a name is wrong, the null result will fail loudly at load time, which I prefer to a town that silently cannot be touched.

Outside this file, the harness needs a drag command. It finds the active object by name and moves the pointer to the ground point (x, 0, z) through a new Engine.Drag. The command help and the usage message must list the new command. Engine's ray tests also have to honour layers and masks, or none of this has any effect.

A test should tap a building and see its info or edit box appear. It should drag the build cursor to a ground point and confirm the building is placed there, then drag a building in move mode and press Edit_Ok. Tapping the gem icon on a GageBar should finish the work at once. The test should also check that the UI cameras' cullingMask is 1 after their levels load, and that a tap on a UI button still reaches the button.